The print settings window for bills with a post-office payment slip only lets the user set the printer and the top and left margins. The slip also needs the shop's account number and account-holder name. Users cannot enter or change these from that window today, so they should be editable there.

Today wndOutputPrnSetting_BillPostOffice asks for the printer and then calls Value for TOPMARGIN and LEFTMARGIN, before Start. Its summary says the printing code for these bills is not in the files, so it falls back to the values every form print reads. Now _502_PrnBillPostOffice is the reader. It also needs KOUZA, the account symbol and number, and KANYUSYA, the subscriber name. The summary does not name these two values. Without a field in this window, the user has no way to set them.

I'll add two Value calls with the 'S' type argument, since both are text and not numbers. The margins are left as they are. I also need to update the class summary so it names the real reader. It is still worth checking that _502_PrnBillPostOffice reads these values under exactly the same keys. A test should save a value for each key and then confirm that the printing reads that same text back.